Saving an item through the movimentação repository goes wrong in several places. When an item's GTIN or supplier entry points to a unit of measure that no longer exists, the audit-log step crashes with a null reference and the whole save fails. Tax updates store the ST aliquota in the STMVA field. When a tax entry's origin is cleared, the removal loop works from the incoming data instead of the stored CFOP children, so it deletes the wrong records. Required complements also get their minimum quantity decided from the wrong source. Saves should succeed and persist the values the user actually entered.

Today, in the audit branches for ItemGTIN and ItemFornecedor, the code looks up the unit with medidaRepository.ObterPorId(MedidaID) and then reads medida.Nome without checking the result. If the MedidaID no longer resolves to a row, that read throws and aborts the save, even though MedidaNome only feeds the JSON that ComparaPropriedadesCriarCampoJson builds. The same pattern shows up three times: once for GTIN and twice for fornecedor. I'll guard each one so MedidaNome is set only when medida is non-null. I'm not going to invent a placeholder name. It's better that the log shows no name than a made-up one. Throwing a friendlier error would be the other option, but that still blocks a save over a purely cosmetic log field.

In the tributo update, temp.STMVA is assigned itemTributo.STAliquota. That's a copy-paste slip: every neighbouring line copies a field into the field with the same name. The MVA should come from itemTributo.STMVA.

In the same block, when temp.Origem is set to null, the loop walks itemTributo.ItemTributoCFOP and passes those elements to context.ItemTributoCFOP.Remove. itemTributo is the incoming object, not the tracked entity. So the loop removes whatever the request happens to carry, which could be untracked or empty, while temp's persisted CFOP rows stay behind. The loop has to iterate and remove from temp.ItemTributoCFOP. Iterating backwards by index still matters, because removal from the context can change the tracked navigation collection.

For complements, the comment says a required complement gets at least 1 when the stored minimum is 0, and the condition tests temp.QtdeMinima. temp is the entity being filled in, so its QtdeMinima may still hold the old persisted value or one assigned just before this check. The rule should follow what the caller sent. So the check becomes itemComplemento.QtdeMinima == 0, and the comment will say "given" instead of "stored". I still need to read the lines right after this check, where the QtdePartes handling sets the bounds, to confirm they don't depend on the old behaviour.

Tests should cover these cases. Saving an item whose GTIN and fornecedor reference a missing MedidaID should complete and write a log. Updating a tributo with different STAliquota and STMVA values should keep them distinct. Clearing the origin should delete exactly the stored CFOP rows, even when the incoming tributo carries none. A required complement sent with QtdeMinima 0 should come out as 1. An optional complement sent with 0 should stay 0.